Report template serializers disagree about which enum values count as defaults. In this one, OutputFormat treats Ascii as the default and DeliveryType treats Download as the default. Those values get dropped from payloads unless default enums are requested, while other templates keep them. Every template should omit the same default values, so that output is consistent and predictable.

Right now this serializer skips OutputFormat when it equals ReportOutputFormat.Ascii and skips DeliveryType when it equals ReportDeliveryType.Download, unless serializerContext.Options.SerializeDefaultEnums is on. The sibling report template serializers each pick a different "default" (Csv, Unknown, None, Undefined, Email, FTP), so a client gets Ascii or Download silently dropped here but written out elsewhere. The cause is per-file hard-coded constants rather than one shared notion of the default. I'm aligning every serializer on CommaSeparatedValues for OutputFormat and None for DeliveryType (and None for Delimiter and CompressionType where they appear). I'm keeping the existing omission structure and only swapping the compared member and the comment, rather than restructuring the check.

The comment here still says Tab is the default delimiter. I shouldn't touch that check without looking at the Delimiter branch in this file. It probably needs the same alignment to None, so I'll check it. Tests should pin down three things. A template with CommaSeparatedValues and None omits both properties by default. Both appear when SerializeDefaultEnums is set. Ascii and Download are now always written by name.